The UI test classes each carry their own private copies of the same plumbing: working out today's day number on the program's date scale, opening the herd database to run parameterised SQL, and raising a control's protected On… event by reflection. The Régie tests are one such copy, alongside the animal, report and tools tests. The copies drift apart in small ways, such as how Null values or connections are handled, and every new test class adds another. The Régie tests should use the suite's common helpers instead and keep their behaviour exactly.

Right now the Régie test class computes `Aujourdhui` by formatting `Date.Today` and passing it through `ClassDSADate.DateToJulien`. Its private `Executer` opens one herd connection, builds an `OleDbCommand` for each row of values, turns `Nothing` into `DBNull.Value`, and closes the connection at the end. Its `Declencher` looks up the protected method through `GetMethod` with `BindingFlags`, which is the only reason the file imports `System.Reflection`. The animal, report and tools tests have their own versions of the same three things, under names like `Jour`, `Sql`, `Appeler` and `Lire`. Those are being pulled into shared helpers: a `Jour(n)` giving the day n days before today, an `Executer(sql, values...)` that runs one statement on the herd, and `Fenetres.Declencher`.

For this file, `Aujourdhui` becomes `Jour(0)`. It should give the same value, because that helper formats `Date.Today.AddDays(-n)` with the same "dd-MM-yyyy" pattern before the conversion. The reflection call in `Declencher` goes to `Fenetres.Declencher`. The local wrapper keeps its `Attendre(100)` so the pause after each simulated mouse or key event stays as it is, and the `System.Reflection` import can go.

The awkward part is the name. A private `Executer` in this class would shadow the shared one, and its signature is different: it takes rows of values, not one list of values. I want the multi-row form to stay. Seeding four animals or four Regie rows in one call reads much better than four separate calls. So I rename it `ExecuterLignes` and make it a thin loop that hands each row to the shared `Executer`. I could have had every call site call `Executer` once per row, but that spreads the row data out and makes the seeding harder to compare with the doc comment describing the herd.

Null handling needs care. The old code mapped `Nothing` to `DBNull.Value` for each value. I shouldn't assume the shared `Executer` does the same, so the loop converts each row with `Array.ConvertAll` before passing it on. That keeps the "Nothing as Null" contract in the new summary true whatever the shared helper does. The Evenement insert passes `New Object() {}`, a single empty row, so it still runs once with no parameters, and `ConvertAll` on an empty array is harmless. The Selecteurs update and the Protocole insert pass one row each. The 30-row loop in the grid test still calls once per animal. One difference is that the shared helper probably opens and closes a connection per statement rather than one per batch. That costs a little time but should not change what gets written.

Every call site in this file has to move to `ExecuterLignes`: the herd setup, the ATQ identifier switch, the page-break loop and the assistant's protocol row. The other test classes are changing in the same way to use the shared names. It still needs a look whether any other test file kept a private helper that would now clash with, or hide, the shared `Jour` or `Executer`.

No new test is needed here. The existing Régie tests are what should hold steady. The wheel and grid show the same animals and dates relative to `Aujourdhui`. Switching `Selecteurs` to ATQ still gives "0102", "0103", "101", "103". The 33-row grid still prints on two pages. The assistant still writes the heat and the cancellation on the checked animals. If any of these start failing, the likely cause is a different day value from `Jour(0)`, or a Null reaching the database differently than before.